The HL7 import cannot recognise LOC (location) and STF (staff/practitioner) segments. They come back as an unknown segment type, so location and provider data in incoming messages is lost. The segment enum should also accept the descriptive and lower-case names the message builder uses.

Today the string-to-type switch maps codes like "MSA" and "AIP" to their SegmentType values. Anything not listed, which includes "LOC" and "STF", falls through to SegmentType.None. The new field table puts FacilityId under LOC and ProviderName under STF, so the import has to be able to identify those segments. I'll add LOC and STF as members and add matching cases to the switch. I could have added string aliases in the switch instead. But the message builder refers to segments by content names such as Visit, Practitioner and RxOd, and by lower-case names like pid and obx. So I'm adding enum aliases that equal the canonical members, which keeps a single value per segment.

There is a catch with aliases. Enum.ToString and Enum.GetName on an aliased value can give back either name, so any code that turns a SegmentType back into its segment code probably needs checking. Every alias has to point at a member that already exists. A test should check that "LOC" and "STF" map to their types, that an unknown code still gives None, and that each alias compares equal to its canonical member, for example Practitioner == STF.